When an SIE file repeats a voucher header (for example #VER A 1, then #VER A 2, then #VER A 1 again), the transaction lines after the repeated header should be attached to the existing voucher A 1. They should not create a duplicate voucher or land on the wrong one. The importer's behaviour for this case should be covered by a test.

The only change is a new test in the test class. It adds no import code, so I can't tell from this alone how SieKontoImport handles CreateVerNo when a series and number it has seen before comes up again. The two possible failures are a third entry in verList, or the 3010 row being added to whichever voucher was created last, which here is A 2. I still need to look at how CreateVerNo and CreateTrans keep track of the current voucher. The lookup has to be keyed on both series and number so that the current voucher switches back to A 1.

The test builds the sequence directly through CreateVerNo and CreateTrans, without parsing a file. It then checks three things: verList has exactly two vouchers, the first voucher's transList holds two rows, and the second holds one. Checking the row counts catches rows going to the wrong voucher, which a check on the voucher count alone would miss.